The character value of the game-object type enum is spelled in all caps, which does not follow normal C# naming. It should be renamed to the PascalCase form, GameObjType.Char, with every use updated, so that the type code reads consistently and the project still builds.

Today Initialize sets m_GoType to GameObjType.CHAR. It does this before the m_bLoad guard, so a repeated call still marks the object as a character. The range check compares targetObj.m_GoType against CHAR and, only on a match, casts the target to BaseCharInfo so that item or NPC targets never reach the character-only parameters. The rename itself happens where the enum is defined. Both uses here, the assignment and the comparison, then have to use Char, or this file stops compiling. I also need to search the project for other uses of the old spelling.

I could keep CHAR as an obsolete alias with the same value, but that leaves two names for one meaning, so I'd rather update every use. Unity serializes enum fields by number, so saved m_GoType values probably survive if the numeric value stays the same. I still need to check that nothing parses or prints the name as a string, for example through Enum.Parse or ToString. A test should pin two things: Initialize yields Char even on a second call, and the range check takes the cast branch only for Char targets.